When the dimension picker control is resized, the whole control needs to be painted again, because its dots are spread over its entire area. If only the newly exposed strip repaints, stale dots stay where they were drawn before the resize. Nothing checks this today, so the behaviour could break unnoticed. A regression test for it is wanted.

The picker lays its grid of dots out over the whole client area, so any change in size moves every dot. By default WinForms invalidates only the newly exposed region when a control grows. Whether `DimPickerControl` opts into full invalidation on resize, for example through `ResizeRedraw`, still needs a look. Either way, I want a test that pins down full repainting, and I don't want to rely on that detail. I record what actually gets painted by overriding `OnPaint` in a small `PaintedPicker` subclass. It unions each `ClipRectangle` into a `Region`, because a resize can produce several paint messages and the last clip alone would not be enough.

The test shows the control in a form and pumps messages so the first paint finishes. Then it resets the region and widens the picker from 110 to 210 while keeping the height. Paint messages arrive asynchronously, so I pump `DoEvents` a few times with short sleeps. Widening only is the useful case. A partial repaint would cover roughly the strip from x 110 to 210, while a full repaint covers the whole control, and asserting that the region's bounds equal (0, 0, 210, 110) tells the two apart.